NepalPay QR requests cannot be signed when the merchant's certificate is password-protected: the password saved with the NepalPay settings in the database is not used. Signing should use that stored password, so a merchant only has to enter it once.

NepalPay is built with a certificate path and a connection string. The NepalPay settings row, read through NepalPayConfig.getNepalPayConfig and written through saveNepalPayConfig, has a certificatePwd field. The signing path in getQrPayload probably opens the pfx without a password, or with one fixed when the object is built, so a protected certificate fails. The right source is the saved config row, looked up through the connection string the object already holds. Adding another constructor argument would make every caller carry the secret.

The password should be read when signing happens, not cached at construction. The test relies on this. The same nepalPay instance first fails with a CryptographicException, before any password is stored. It then succeeds after the password is saved, with no new instance. The exception must surface as itself, not be wrapped into a false status. I still need to check what happens when the connection string is empty, as in the default NepalPay helper, so existing callers with an unprotected certificate keep working.